TracerMessageList cannot be created or disposed from managed code today. Tracer.ReceiveMessages takes one as an argument, so callers of that method cannot supply a list. The int deque wrapper inside the same file only reports its Count and offers no way to change its contents. Both types need their full public surface, so that code depending on them compiles and can use them.

The int deque wrapper holds a native pointer, m_data, and reads m_data->size for Count, but it offers no way to change the deque. I plan to add Add, InsertFront and RemoveFront as thin forwards to Module.IntDequePushBack, IntDequePushFront and IntDequePopFront. Keeping them one-liners over the native calls avoids a managed shadow copy that could drift out of sync. RemoveFront on an empty deque still needs a look, because a native pop_front on an empty container is probably not checked.

TracerMessageList needs a public constructor and Dispose, plus private RemoveBackend, ClearMemoryCache, ReturnItem and ReadSubBlock alongside the existing GetCountBackend. For now these members throw NotImplementedException. For indexed access I will add an internal indexer that delegates to get_Item. An unnamed indexer would compile to get_Item and probably collide with that method, so I am naming it IndexByTimestamp with IndexerName. I am also adding a using alias, STracerMessageType, for STracerMessage_Type, so the native enum reads cleanly. A test should check that Add, InsertFront and RemoveFront change Count and element order as a deque would, and that the indexer returns the same item as get_Item for the same index.